Two local variables in the crafting escrow math have misleading names. In the bag check, the amount the bag must supply after held cover is called `fromChests`. In the shortfall loop, the bag's surplus over what remains is called `stillNeeded`. Readers take them to mean the opposite of what they hold. The names should match the values, and behaviour must not change.

In the loop that fills `fromBag`, each row works out `row.Value - Math.Min(cover, row.Value)`. That is what is still owed after the current held amount. The code skips the row when this is zero or less, returns false when `bag(row.Key)` is smaller, and otherwise adds it to `fromBag`. That value is the bag's share, yet it is named `fromChests`. The nearby comment example (Wood 10, 6 held, 4 for the bag) makes the clash obvious. In the shortfall loop, `Math.Max(0, bag(item.Key) - remaining)` is what the bag has left after covering the remainder, not what is still needed. The missing amount is then `item.Value` minus it. I rename these to `owedByBag` and `bagLeftOver`.

This is a pure rename of locals, with no change to arithmetic, comparisons or the early return. No callers or other files depend on these names. A test should check that behaviour holds. Wood 10 with 6 held and enough in the bag adds a Wood 4 need. With 10 held, no row is added and the result is still true.